In GetNameValueCollectionFromXml, the local collection is named idealNVC. The name is cryptic and says nothing about what the variable holds, which makes the method harder to read and maintain. Give it a plain, descriptive name without changing how the method behaves.

The method builds a NameValueCollection from an XML string. It reads elements with an XmlReader, and for each one that has attributes it adds the "key" and "value" attribute pair. If nothing was added, it swaps the collection for null, and then it returns it. The local is called idealNVC. It is unclear what "ideal" refers to, and "NVC" is an abbreviation the reader has to decode. Since the variable just holds the parsed key/value pairs, I'll call it values. That is short and matches what it contains.

This is a rename confined to the method body. The declaration, the Add call, the Count check, the null assignment and the return all switch to the new name together. Parsing logic and the null-on-empty result stay exactly as they are, and so does the comment explaining that result. Nothing outside the method sees the local, so no callers need to change. A test would only need to confirm that behaviour is unchanged: the pairs are parsed as before, and null is still returned when the XML has no add elements.